When two screens that both listen for NFC cards are open at once, for example a window plus a dialog opened from it, tapping one card reaches every listener. Each screen reacts to the same card, so a tap meant for the dialog also acts on the window behind it. A card tap should go only to the screen that most recently started listening. Status messages should keep reaching every listener.

Today each NfcReaderService instance runs its own background poll loop. Every instance reads the same physical reader and raises CardDetected on the dispatcher captured in Start. The only filter in Raise is the instance's own cancellation token, so every started instance fires CardDetected for the same tap. A window that opens a dialog with its own reader service therefore gets the card too. That probably explains the extra guard elsewhere on a punch button. I want "last started wins": keep a static list of running instances, add to it in Start, remove in Stop. In Raise, deliver a card event only when this instance is the last entry. StatusChanged stays ungated so every screen can still show reader status.

Stopping a newer instance puts the previous one back at the end of the list, so the screen below picks cards up again with no extra work. I am not adding a lock around the list. Start and Stop are probably called on the UI thread, and Raise reads the list inside the dispatcher callback. That holds only while every instance lives on one dispatcher. An instance that Stop has removed never gets to index the list, because its token is already cancelled. A test should start two instances, check that only the second gets a card, then stop it and check that the first receives cards again.